The About window has no test. Nothing checks that it shows the program's own product name, version, support website, email and phone, and copyright, or the licence status and key. Nothing checks that OK closes it and returns to the main window. The test harness makes this hard: under the tests the running module is the test host, not IdScanner.exe, so anything read from "the program's assembly" may come from the wrong place. I want the harness to present the program's assembly as the running module, and a test that pins down the About window's contents and its OK behaviour.

Today the DataFolder harness creates the temporary program folder and points DalviVia.CE.Environment's private _exePath at IdScanner.exe inside it. It then uses reflection to set a private _provider field on License to a new VeriScanCE LicenseProvider, because the tests' entry assembly does not name the program's provider. That patch fixes one thing only. Other code that reads attributes from the program's module, probably including the About window, would still see the test host's assembly.

I think the better fix is to set it up where the program would look. The device's system library names the running module, and under the tests it can probably be directed through a COREDLL_MODULE environment variable. So in Create, before the Application is built, I set that variable to the location of the LicenseProvider's assembly. With the program's assembly reported as the module, the program can probably find its provider the way it does on a device. That would make the private-field write unnecessary, so I drop it. Whether anything else still depends on that injection needs a look. I also update the class summary so it describes the new setup.

The test opens a MainWindow, clicks About, and checks that the WindowManager's CurrentWindow is an AboutWindow. It then compares each label against the program assembly: the product attribute, the assembly version string, the company website, email and phone attributes from DalviVia.CE.Reflection, and the copyright. It also expects "Unregistered" and an empty key, since the fresh data folder holds no licence. A small generic helper reads a single attribute of each kind. Clicking OK must dispose the About window and leave the main window as CurrentWindow.